The flow-dialog code uses inconsistent names for the branch a line takes. This file uses TrueLine and FalseLine, and another dialog uses Then. The line connection modes should be named True and False consistently, so every dialog builds and agrees on which outgoing line is the chosen branch.

In this dialog, the code that runs when the dialog opens scans the lines of the active activity. It treats the line whose ConnectMode is Line.ConnectModes.TrueLine as the selected destination and puts its target's text into selectedActivityName. When the dialog is applied, it marks the line to the chosen destination as TrueLine and the others as FalseLine. The enum names probably no longer match what Line.ConnectModes defines. A sibling dialog is moving from Then to True, so the shared names look like True and False.

I only need to rename the two members where this file uses them. The meaning stays the same: one outgoing line is True and the rest are False. I still need to check the Line class itself, the drawing code and any saved projects that store the mode by name, because a rename could break loading. A test should open the dialog on an activity with two outgoing lines, pick one, and confirm exactly one is True. It should then reopen the dialog and confirm that the same destination comes back as selected.